The settings class keeps two JsonIgnore alias properties, BookMarks for LocalBookMark and TargetExistRules for TransferRules, so the same data goes by two names. Callers should use the stored names, so each setting has one name and the aliases can go.

This bookmarks option page clears Options.Setting.BookMarks in Save and refills it from _bookMarkList, keeping the order set with up and down. Generate copies each entry from the same alias into the local list. BookMarks is only an expression-bodied getter returning LocalBookMark, so pointing both spots at LocalBookMark changes nothing at runtime. Clear-then-add still mutates the one stored list. Generate still does not clear _bookMarkList first, and I leave that as it is.

Dropping the aliases means every caller has to move. That includes the bookmark menu on the main form and the tests that add or read bookmarks. The transfer-rules page, the queue's file-exists lookup and their tests use TargetExistRules and move to TransferRules. Server's own TargetExistRules is a different member and keeps its name. Existing tests should pin it down: bookmarks edited and cancelled on the page keep their name, and rules set through TransferRules survive Options.Load.